The local array that holds the high-scoring frequency pairs has the generic name `arr`, which says nothing about what it contains. It should get a descriptive name so the code that builds the static band table is easier to read. Behaviour should not change.

Inside the block that fills the static `highScoringFreqs` dictionary once for all instances, a local array of `HighScoringFreqPair` entries (one per band, from 160m up to 2m) is built. It is used twice: to size the dictionary via its Length, and as the source of the foreach that adds each pair keyed by its `band`. Its name, `arr`, only says that it is an array. I am renaming it to `freqPairs`, which matches the existing loop variable `freqPair` and the element type.

I am not restructuring anything, for example by building the dictionary directly or inlining the array into the loop. That would widen a naming cleanup into a logic change. The local appears only in this block, so its declaration and those two uses are all that change. The null guard and the per-band `Add` stay as they are. No new test is needed. The existing behaviour to keep is one entry per band, with no duplicate-key failures.